The clipboard copy in the database main view still refers to the old measurement-frame data type names and the old graph display-mode name, which were renamed elsewhere. Copying a screenshot or a graph from a loaded dataset must keep picking the right export path.

Right now the copy handler switches on `_objectModelService.DatasetComplete.MeasurementFrame.MeasurementFrameDataType`. A `Screenshot` frame goes to `ExportToClipboardScreenshot`. For a `Measurement` frame it turns `ViewOptions.DataDisplayMode` into a string and calls `ExportToClipboardGraph` only when that string equals "GRAPH". The other files now use `DatasetScreenshot` and `DatasetMeasurementAndSpectrum` in place of `Screenshot`, `Dataset`, `Registers`, `Table`, `ImageScreenshot` and `Numeric_OptionalLevel`. So this switch has to use those names too, or it no longer matches. The display-mode member it checks is now called `Graphical`.

The trap is the string comparison. If I leave the literal at "GRAPH", the code still compiles, but a graph copy quietly falls through to the non-graph branch. So the literal has to become "Graphical", and the comment has to name it. Comparing against the enum value directly would let the compiler catch the next rename, but here I only update the name and the literal. A test should check two things. A `DatasetScreenshot` frame should copy as a screenshot. A `DatasetMeasurementAndSpectrum` frame in `Graphical` mode should reach `ExportToClipboardGraph`.